When a hero's model is requested by a lower-case ID for the hero already shown, the model gets loaded again instead of being kept. Asking for the shown hero in any letter case should keep the current model, and switching heroes in the character panel should still swap models correctly.

In ModelLogic.InitRoleModel, the early return checks whether CurrentModel.name starts with the raw _roleID. That check runs before the ID is upper-cased, but the models are named in capitals. So a request like "bhson" never matches the shown model, and the hero is swapped for a fresh copy. I will upper-case the ID inside that comparison, so the shown hero is kept whatever case the caller uses.

RoleRunLogic compares against HeroType.GetNameByType's result before calling InitRoleModel, so it should upper-case that name as well. The test scene registers hero prefabs under GetNameByType, and it has to register them in capitals to match how the models are named. The test pins two things. First, going to the next hero after InitRoleModel("bhson") gives a model named PANADA. Second, going back again brings back that same son object.